The session setup creates notifications and matchmaking providers, but it never sets up a provider for single-item commerce ("singles"). Any feature that asks the session for singles purchases or listings finds nothing. That feature should be available once a session starts, backed by this game's own source.

Right now the session setup adds components to session.gameObject and gives each provider its source. Notifications gets a WargNotificationsSource. MatchmakingProvider gets a CardinalMatchmakingSource. Then come the ReconnectModel, MatchModel and SceneChangeModel components. Nothing sets up solnerex.core.commerce.singles.SinglesProvider, so code that looks up that component on the session object probably gets null, or a provider with no source. The simplest fix follows the pattern right beside it: add a SinglesProvider component and call SetSource with a cardinal.src.commerce.ZombieSinglesSource. I'll place it after matchmaking and before the model components, in case one of those models looks up the provider when it starts.

ZombieSinglesSource takes no arguments, unlike the matchmaking source, which gets session. I still need to check that it doesn't need session data later. A test should check that after setup the session object has a SinglesProvider, and that its source is a ZombieSinglesSource.